The noise estimation tool behavior no longer builds against the current editor tooling and view-model APIs. Its source needs to compile cleanly again without changing what it does: a drag or click that ends while a settings-change batch is open should still close and record that batch before the action is reset.

This behavior imports Editor.Imaging, which it does not appear to need and which probably no longer resolves. It also imports both System.Windows.Input and Editor.DesignSurface.Tools, and the tools namespace now declares its own Key enum, so a bare Key becomes ambiguous. I could rename the tools enum or fully qualify every use. An alias that pins Key to System.Windows.Input.Key is less intrusive. The same fix goes into TiltShiftBehavior and MaskBaseBehavior.

At both places where a drag or click ends, the code calls ActiveViewModel.EndSettingsChanges(true, recordChanges: true), guarded by IsInSettingsChanges. That named argument no longer exists. The parameter is now callThrottleChangeProperty, and PaintFilterBehavior and TiltShiftBehavior pass that name. The guards and the reset of CurrentAction to Action.None stay the same. A test should check that ending a drag or click with an open batch closes it exactly once, and that EstimateNoiseCommand is enabled again afterwards.